The touch and swipe handling in the bowling scripts has clutter that makes it harder to read. Examples are redundant casts on Input.mousePosition and a material-index update that assigns inside its own expression. The code should be tidied so the intent is obvious, with behaviour left exactly as it is.

In BowlingScript, the step that advances materialIdx is written as (materialIdx += 1) % materials.Length and then assigned back to materialIdx. It works, because the inner increment is overwritten by the outer assignment. But it reads like a double increment and invites a wrong "fix". Writing it as (materialIdx + 1) % materials.Length states the intent, which is to wrap back to 0 after the last material, as the comment says, and it gives the same result. The explicit (Vector2) casts on Input.mousePosition when assigning firstPoint and curPoint are also noise. Input.mousePosition is a Vector3, and Unity converts it implicitly to Vector2 by dropping z. The z component is never used in the x/y distance checks against noActionDistance and yxAngleRatio.

The same cleanup probably belongs in the related scripts too. That covers the mousePosition casts in BowlingScript_fun and SpinTouchedScript, the UnityEngine.Camera qualification in Hit, and the (int) cast on GetLength. Nothing about the logic should change. A check should confirm that swipe detection and the material cycling through the full array and back to index 0 behave as before.